The plantation prefab in the test scenes is assembled by hand: tag, store info, the building component's cost and construction settings, the GUI texture, the layer-9 "click" collider, "SueloCollider" with its placing check and "Placing" renderer, "center", "field" and the hidden "inConstruct" object. Other building prefabs probably repeat the same skeleton, so it can drift between them. The plantation should be built on the shared building skeleton and keep only its own parts (textInfo and the plant stages), while behaving the same as before.

Right now PlantationPrefab creates the "Plantation" object, tags it, and adds StoreInformation and BuildingPlantation. It sets prefabName, softMoneyNeeded to 5, minNumToConstruct to 1, secondsToConstruct to 10 and a 64x64 GUI texture. Then it builds the click, SueloCollider/Placing, center, field and inConstruct children before the plantation-specific textInfo and plants. That generic scaffolding is what every building needs, so it belongs in one place.

I'll call the generic BuildingPrefab<BuildingPlantation> with the name "Plantation", the 1 and 10 that presumably map to minNumToConstruct and secondsToConstruct, and a callback that sets softMoneyNeeded to 5, since cost is the one knob that differs. Then I fetch the component with GetComponent<BuildingPlantation>() and continue with textInfo and plants. A lambda for the odd setting keeps the helper signature small instead of adding a parameter for every field.

What I still need to check is BuildingPrefab itself. It must set the tag, prefabName, the texture name, the click collider on layer 9 with its size and offset, the SueloCollider trigger at y 5.5 with CheckPlacing, center, and constructedObject and an inactive inConstrcutObject. It must also add StoreInformation and keep the argument order I assume. A test should instantiate the plantation prefab and assert those children, the layer, the tag, the cost and timing values, and that textInfo and plantKinds are still populated.